The LCD mode enum's older 027-version names (Time and the A-generation Model_* modes) have numbers that match no mode the screen actually has. Choosing one of them sends a value the screen doesn't act on. Each should resolve to the screen mode its Converter display text names.

Right now the 027 spellings are a mix. CpuTemperature, GpuTemperature and GpuFrequency already alias existing members. Time, though, has its own value of 4096, and Model_Image through Model_Window take fresh powers of two from 16384 up to 2097152. None of those numbers lines up with a real screen mode, so whatever is passed on for them is probably meaningless. I could add a translation step in the Converter or at each call site. I prefer to make each name an alias in the enum, the same way the existing 027 aliases work. That keeps a single numbering, and the mapping follows the display text the Converter shows: Time and Model_Free point to SystemInfo, Model_Image to CoreFre, Model_Video to Temp, Model_Window to UserImage, and so on. CpuFrequency and CustomContent keep 2048 and 8192.

Duplicate values have side effects. ToString or a reverse lookup may now return either name for the same number, and Time and Model_Free now both equal SystemInfo. Any switch that has case labels for both an alias and its target becomes a duplicate-label error. The Converter and any flag-combination code still need a look for this. Tests should check that each Model_* and Time equals its intended member, and that the Converter's text for each one is unchanged.